The player info window still builds its two database queries by pasting the player ID, tournament ID and class ID straight into the SQL text. Neighbouring dialogs, such as the match editor, have been moved to passing values as query parameters. This window should do the same. The player lookup and the list of that player's matches, with matches from the current class sorted first, must keep returning exactly what they do today. Keeping every dialog on the parameterised style matters for consistency and easier upkeep.

Today the `SpielerInfo` constructor runs one `getDataRow` on `tbl_Spieler`, filtered by `ts_ID` and `ts_refTurnierID`, and only when `SpielerID > 0`. Later it fills `grid_Spiele` from a `getDataTable` query over `tbl_Spiele`, joined to classes and players. That query filters by tournament and by whether the player appears in any of the four player columns. Its `ORDER BY CASE WHEN tsp_refKlasse = ...` puts the current class first. All three values are concatenated into the SQL string. `klasse` is parsed from the string `KlassenID` with `int.TryParse` just before the second query.

I want one `SQLParameters` object holding `Spieler`, `Turnier` and `Klasse`, passed through `getParameters()` to both calls. The match editor already uses the same helper and the same overloads, and it reuses one parameter set for several queries, so I follow that pattern. I won't build a separate set per query. To add `Klasse` up front, the `int.TryParse` of `KlassenID` has to move to the top of the constructor, before the player lookup. The first query then carries a `@Klasse` it doesn't use. The other file passes an unused `ttd_refTurnierID` the same way, so the provider probably tolerates that, but I should confirm it.

Edge cases: if `KlassenID` isn't numeric, `klasse` stays 0. The CASE then simply matches no class, just as it does now. A `SpielerID` of 0 or less still skips the lookup and sets `Error`. `@Spieler IN (col, col, ...)` with a parameter on the left should behave like the literal did, but it is worth checking on the database engine. The test SQL uses `||`, which suggests SQLite. Parameter names must match the `@` placeholders exactly.

The other file spells out `Global.Data.SQLParameters`. Here I write it unqualified, so I need to check that a matching using directive exists, or add one. A test should open the info window for a player in the example tournament, with a given class. It should assert that `Error` stays false and that the grid lists the player's matches, with that class's matches ahead of the others. A second case with an unknown player should still set `Error`.